Two local variables in the UI action node deserialization code are misspelled: "Paramaters" instead of "Parameters". One is in the method that builds static UI parameters and the other is in the method that builds dynamic UI parameters. The typo makes the code harder to search and read, and it clashes with the correctly spelled XML element names and properties around it. The spelling should be fixed so these names match the rest of the code. Deserialization behaviour must not change at all.

In BuildStaticUiParameters the element "StaticUiParameters" is read into a local named staticUiParamatersElements. When it is non-null, that local replaces uiActionNode.StaticUiParameters with a new dictionary and loops over its "StaticUiParameter" children. BuildDynamicUiParameters works the same way with dynamicUiParamatersElements. It projects each "DynamicUiParameter" child into a UiActionNodeElementExpression, using the required TargetId and the optional Value. Both locals carry the "Paramaters" typo. The XML names passed to Element and Elements, and the node properties they feed, are spelled correctly, so the typo stands out when reading or grepping.

The fix is a pure rename of the two locals to staticUiParametersElements and dynamicUiParametersElements. I update every use: the declaration, the null check, and the place where the children are enumerated. I leave the XML element and attribute string literals alone, because they are part of the serialized format and are already spelled correctly. Changing them would break existing documents. Both variables are method locals, so nothing outside these two methods can refer to them and no callers need to change. It would still be worth searching the project for other "Paramater" spellings, but I won't widen this change to cover them.

Behaviour stays the same. The dictionary is still replaced only when StaticUiParameters is present, and a missing TargetId on a dynamic entry still fails the node. No new test is really needed. The existing deserialization tests for static and dynamic UI parameters, if there are any, should pass unchanged, and a successful compile is the main check.